Scheduling dates in Valte FEN report cover pages can appear without leading zeros, for example "Scheduling 1/6/2025" instead of "Scheduling 01/06/2025". The report parsing should accept both forms. The test fixture should exercise the unpadded form so this case stays covered.

The test helper ValteFenReport builds its HTML starting with a cover page of reportInfo divs. The third div carries "Scheduling 01/06/2025", while the issue date "01/05/2025" is zero-padded too. Because every fixture date is padded, the tests only check the two-digit day and month path. A parser that expects exactly two digits would pass them and still fail on real reports that print "1/6/2025". I am probably making the parser more lenient in the other files, and I want the fixture to exercise that path.

I am changing only the scheduling date to "Scheduling 1/6/2025" and leaving the issue date padded. That way a single fixture covers both the padded and unpadded forms. It avoids needing a second report builder.

The assertions that check the parsed scheduling date still need a look. They should expect 1 June 2025, meaning the day-first order is still respected, and not 6 January. A test should pin down that the unpadded value yields the same date the padded one did.